On iOS the ad manager still uses the Android app key and the Android rewarded-video placement. The iOS key and placement are declared but never read, so iOS ads are attributed to the wrong app and placement, or may not serve at all. Each platform should initialise and show rewarded videos with its own key and placement.

Right now the Awake-time setup calls IronSource.Agent.init with MY_APP_KEY_ANDROID unconditionally. LoadVideoAds, which runs again after every rewarded video closes, re-inits the REWARDED_VIDEO unit with that same Android key. The show path passes placeIdAndroid to showRewardedVideo. The comment admits that MY_APP_KEY_IOS and placeIdiOS are never read. The cause is simply that no code checks the platform, so an iPhone build talks to the SDK as though it were the Android app.

I'll pick the key and placement at each of those three call sites by comparing Application.platform with RuntimePlatform.IPhonePlayer. iOS gets MY_APP_KEY_IOS and placeIdiOS, and everything else falls back to the Android values, which keeps the editor and other platforms behaving as they do today. Compile-time #if UNITY_IOS blocks would also work, but a runtime check keeps every path compiling and visible. Because the same choice now appears in three places, a small helper or cached field would probably be tidier. The misleading comment needs to go.

Interstitial loading, and any other spot that passes a placement, still needs a check for Android-only values. A test should confirm that on IPhonePlayer both init calls get the iOS key and showRewardedVideo gets the iOS placement, and that Android is unchanged.